The hidden-parameter tags written while parsing this cycle's settings (rough tool radius, plane angle, concave-profile block count, rough-bar stock, Z end point, chamfer angle and length, feed, insert side, roughing passes, residual length, approach and retract distances, final quantity, lead-in angle, ArrestoCantina) carry the RuleGui member's number, such as "HiddenParameter 7". Any reordering or insertion in RuleGui silently changes every tag, so saved or matched tags can end up pointing at the wrong field. The tags should identify the parameter by a value that survives renumbering of the enum.

In each branch of this word-matching chain, the method reads a value with GetFunctionParameter into a field of cycle and then stamps elements.First().HiddenParameter with the text "HiddenParameter " followed by (int)RuleGui.Something. The cast turns the enum into its underlying number before concatenation, so the tag is only as stable as the numbering of RuleGui. The comment above the first branch says so plainly: renumbering RuleGui changes every tag this method writes. Anything that stores these tags or matches on them is tied to the declaration order of an enum that exists for the GUI.

The straightforward fix is to drop the cast. Concatenating a string with an enum value calls ToString on the enum, which yields the member name, so the tag becomes "HiddenParameter RaggioGrezzoDito", "HiddenParameter AngoloPiani" and so on. That keys the tag to the member's identity, not its position. I could have pinned explicit numbers on every RuleGui member instead, but that only moves the fragility into a rule people have to remember when they edit the enum, and it leaves the tags unreadable. A separate lookup table from member to tag string would be another thing to keep in sync with no gain over the name itself.

The same idea is being applied in the neighbouring analyzers: ParameterDescriptorEnum values are compared by their ToString rather than their casted number when scanning keys, the Spanish-description lookups compare the key against SyntaxAnalyserEntity.Language.Spanish directly, IsTypeOfToken receives the EtoBeamClassSyntaxValues member itself, and the explicit bool cast on IsWordValueExpression goes away. Those only compile and behave if the types on the other side change with them, so the key type of the description dictionaries, the IsTypeOfToken signature, SetParameter's parameter type and whatever builds the parameter keys need to agree; I still need to check each of them rather than assume.

The reader side matters most. Whatever parses HiddenParameter strings today probably expects digits after the prefix, and it must now expect a member name. Any tags already persisted in the old numeric form also need a look: if they are stored anywhere, the reader either has to accept both forms or the stored data has to be migrated. The comment above the first branch still describes the numeric form and would then be misleading.

Edge cases: member names are stable under renumbering but not under renaming, so renaming a RuleGui member now changes its tag instead. If RuleGui ever carries duplicate underlying values, ToString may return a different member's name than the one written in the code, which is worth checking. Where other code matches keys with Contains, names reduce the old problem of "1" being found inside "12", but a name that is a substring of another name would still collide, so those matches deserve a glance. The branches themselves are untouched otherwise: elements.First() still refers to whatever list GetWord and GetParameter left behind, and an empty list still throws there.

A test should run each recognised word through this method and assert that HiddenParameter equals "HiddenParameter " plus the exact RuleGui member name for that branch, for example AngoloLeadIn for AnglqLeadIn and DistanzApp for Q1. A second check should confirm the tag no longer contains the numeric value, and a round-trip test should feed the written tag to the consumer that reads it and confirm it resolves to the same field.